The phone's list of visited plan customers takes its sign-in time and address from the wrong record. It matches only records whose sign type is '1', but that type is an attendance punch, such as the morning clock-in. The phone's own customer sign-in is stored with a different type, so a day with a clock-in shows the punch's time and place, or no customer sign-in at all. The list should show the first customer sign-in at that customer on the plan's day and never a clock-in or clock-out. This keeps it in line with the track and mileage views and leaves attendance counting only the punches.

JsonGetXuBaifang builds one correlated filter, `sign`, and uses it in two subqueries, one for QiandaoDate and one for QiandaoAddress. Both take the top record by Time for the plan's employee, customer and day. The filter pins QianType to '1', which treats the attendance punch as the customer sign-in. The test fixture puts a clock-in at 08:30 with type "1" and the customer sign-in at 09:05 with type "0". The list should show 09:05 and 一号路, and GetQIanCount should still count exactly one punch. The cause is that hard-coded literal. Listing which types count as a customer sign-in is fragile. I would rather exclude the two punch types, which Belrator_Signing exposes as SignIn and SignOut, and pass them as parameters. That way the literal lives in one place. QianType may be null on older or phone rows. A bare `not in` would drop those rows, so I wrap the column in isnull(…,'').

Both subqueries reuse the same @SignIn and @SignOut names, so I add the two pairs to Query once. The plan DAL has the same mistake in its shared Signs join, so its callers GetXuyifanglicheng and GetDituBy also need to pass both parameters. I'll update the doc comments to say "not a punch". The test should pin down that the visited row reports the customer sign-in's time and address even though an earlier punch exists. It should also show that the track, mileage and map use that sign-in, while the attendance count still sees only the punch.